In the tutorial script, some local variables have names that say nothing about what they hold. There is a single-letter counter for bodies at rest, and a raycast result array called hit1 that reads like one hit. This makes the miss-detection and tap-handling logic harder to follow than it needs to be. These locals should get descriptive names, with behaviour left exactly as it is.

In the update logic of tutorial, a local int named a counts how many Rigidbody2D entries in rigs have both velocity components below 0.05. The shot is judged a miss when that count equals 3 while findVel is true and neither fail nor finish is set. The name a gives a reader no hint that this is the gate for FailSet. I'll call it restingCount so the comparison with 3 reads as "all three bodies are at rest". The existing comment about rigs holding exactly three bodies stays as the explanation of that literal. In the mega branch of the tap handling, the result of Physics2D.RaycastAll is stored in hit1, which sounds like a single hit and clashes with the loop variable hit. Calling it hits makes the array-versus-element distinction obvious.

This is purely a rename of locals, so the thresholds, conditions and the obj1 lookup must not change. I'll keep the existing 3 literal and the raycast call untouched rather than restructuring anything. The win script has the same RaycastAll pattern and a vague scale local, and it gets the matching names so the two stay consistent. No test should see any difference; the game should behave the same as before.